XadesSigner carries its own private routine for inclusive XML canonicalization. FaceClient already offers a shared canonicalization helper. Keeping two copies of such delicate logic invites drift: if one is fixed or adjusted and the other is not, digests and signature values can quietly stop matching what the rest of the code produces or expects. I want XadesSigner to canonicalize through the same shared routine. Signed output, reference digests and SignatureValue should stay byte-for-byte what they are today, so existing signatures and verifications keep working.

Today XadesSigner has a private Canonical(XmlNode) that applies XmlDsigC14NTransform. A whole XmlDocument goes in as it is. A lone element is imported into a fresh document with PreserveWhitespace set, and every xmlns or xmlns:prefix attribute from its ancestors is copied onto it unless it already has one by that name. The transform output is then copied into a byte array. This helper is used in three places: canonicalizing SignedInfo before the RSA SHA-256 PKCS#1 signature, canonicalizing the enveloped document with the Signature element removed for the empty URI reference, and canonicalizing the element found through ById for a "#id" reference.

FaceClient.Canonical already takes a node plus a boolean, so the private copy is redundant. I will call FaceClient.Canonical(node, false) at all three sites and delete the private method, rather than keeping the local one and pointing FaceClient at it. Before doing that, I still need to confirm what the boolean controls. Passing false has to give exactly the behaviour above: inclusive C14N, inherited namespace declarations pulled onto a detached element, and whitespace preserved. If FaceClient handles inherited namespaces or PreserveWhitespace even slightly differently, SignedInfo and the "#id" targets will produce different bytes and the SignatureValue and the "#id" digests will change. I also need to check that XadesSigner can reach it, meaning it is internal or public and static. With the helper gone, some using directives, such as the one for Stream and MemoryStream, may become unused.

The edge cases that matter are an element that relies on a default xmlns declared only on an ancestor, an element that redeclares a prefix locally (its own value must win), and whitespace text nodes inside SignedInfo. A test should sign a sample that has ancestor-declared namespaces and check two things. First, the DigestValue and SignatureValue bytes must equal those from the current implementation. Second, an independent SignedXml verification of the result must still succeed.